Every mail-sending routine in this file copies its SMTP host setting into a throwaway local variable, whose only use is to be passed to the SmtpClient constructor on the next line. The same pattern appears in the three server paths here and in many other mail senders across the project. These aliases add noise and make readers wonder whether the copy matters. The clients should take the configured host directly, with sending behaviour exactly as before.

In the three sending blocks, for server 1, server 2 and the test mail for server 3, the code assigns SMTPServer1, SMTPServer1_2 and SMTPServer1_3 to a local string named VersandMailSMTPServer. It then builds a SmtpClient from that local with the single-argument constructor. The local is never read again, so it only renames the field. Passing the field straight to the constructor yields the same client: the same host, the default port and the same later settings. Keeping the names and moving them elsewhere would gain nothing, because no other code in these blocks reads them. I should confirm that VersandMailSMTPServer is not referenced later inside the try or catch blocks before dropping it. Each block declares the local separately, so removing one cannot affect the others.

The same alias appears under different names in the other mail senders, such as mailsender, smtpServer1, ExchangeServer, Server, cmdMailSMTPServer, Host, smtpServer, servername and smtpHost. Those get the same treatment so the project stays consistent. Comments that describe where the host comes from still hold and stay in place. Nothing here changes behaviour, so no new test is needed beyond a successful build. If the project has existing mail tests, one that checks the client's Host equals the configured setting for each server path would confirm the behaviour is unchanged.